The login flow accepts a cancellation token but ignores it while it waits on the web service. Initializing the provider, the Firebase login, fetching items and currencies, and the daily-rewards check all wait until they finish. So if a user backs out or the caller gives up, login keeps going. It can then still set the nickname, fill the stores and publish the logged-in event. Cancelling the token should end the wait on whichever step is in progress and stop login at that point. Behaviour when nothing is cancelled should stay as it is.

Today the Firebase login path awaits four operations one after another: `_webServiceProvider.Initialize()` (only when the provider is not yet initialized), `Login(loginRequest)`, `GetAllItemsAndCurrencies()` and `_everyDayPointsManager.AssertAppropriateRewardsStates(...)`. The method already has a `token` in scope, but none of these calls take it. Once a request is in flight, cancelling does nothing. The method goes on to write `_clientCache.MyNick`, initialize `_virtualStoreAssets` and `_storeAssets`, and enqueue the event on `_mainThreadActionsQueue`, even though the caller has given up.

The obvious fix is to pass the token into each provider and manager method. That means changing their signatures and implementations, and I want to keep this change inside this class. So I'll add a private static helper that races the task against `Task.Delay(Timeout.Infinite, token)` using `Task.WhenAny`. It then calls `token.ThrowIfCancellationRequested()`, and otherwise awaits the real task so its result or exception comes through unchanged. A generic overload reuses the non-generic one and then returns the already-completed task's result. Every wait gets wrapped in the helper and keeps its `ConfigureAwait(false)`, so the later code still runs off the main thread as the existing comment expects.

This abandons the wait but does not stop the underlying operation. A login request that was cancelled may still finish on the server. If an abandoned task later faults, nothing observes that exception. If cancellation and completion happen together, cancellation wins, because the token is checked after `WhenAny`. A token that is already cancelled throws right away. With a token that can never be cancelled, the behaviour matches today's. `Timeout.Infinite` needs `System.Threading`, which the file probably already imports since it uses `CancellationToken`. I still need to check how the surrounding try block treats an `OperationCanceledException`. It should not turn it into a failure that gets logged or reported as a login error.

A test should fake a provider whose `Login` never completes, cancel the token, and check three things. The method stops promptly with a cancellation. `MyNick` is not set. No event reaches the main-thread queue. Another case should have the fake fail with an exception and confirm that the same exception still reaches the caller. A run with no cancellation should go through all steps as before.